Copying and pasting grid cells through the clipboard loses the column layout in two cases. Pasted text whose rows end with a bare LF is not split into rows the way CRLF or CR text is. Copied rows whose leading cells are empty lose separators, so later values shift left. Round-trips should keep every row and column in place.

In SetClipString only "\r\n" becomes "\r". A bare "\n" stays as it is, so the step that drops a single trailing line break, which looks for a CR, probably misses an LF ending. Text from Unix-style sources then ends with an extra empty row, and that row may clear cells. I will turn LF into CR after the CRLF replacement. The order matters: CRLF has to collapse first, or it would become two CRs and an empty row. "a\r\r" should still give rows "a" and "". A test should paste LF-ended text with and without a trailing newline, plus mixed endings.

On copy, the separator depends only on sb.Length > 0. If the first cell's text is empty, the builder is still empty when the second value comes, so no tab goes in and every later column moves left. I will also check cnt, which probably counts the values already written in the line. I keep the sb.Length test so the row-header part and the cell part still join with one separator. A test should copy rows whose first cells are empty. The same two fixes are needed in the WinUI grid.